The class that wraps a value as its own numbered object, so a dictionary can point at it by reference and fill the value in later, is named ContextFactory. The name says nothing about what it does, which misleads anyone reading the stream-writing or object-walking code. It should carry a name that reflects its role.

The stream object's constructor makes a PdfCosNumber for Length, wraps it in a ContextFactory and stores that under PdfNames.Length. The dictionary can then be written before the body size is known. After writing "\nendstream" and "\nendobj\n", the code casts the Length entry back to ContextFactory, takes ProcessNetwork as a PdfCosNumber, and sets its value to the difference between the two stream positions. The class's own summary describes an indirect-object wrapper, but "ContextFactory" suggests a factory, so the code reads wrongly. I am renaming the class to PdfCosIndirectObject, in line with the PdfCos naming of its siblings.

This is a pure rename with no change in behaviour. I am not touching the CosContainer type tag or the ProcessNetwork property here. Every reference has to move together: the class declaration and its constructor, both uses in this file, and the two `as` casts in the object-walking code under the CosContainer cases. A missed reference would not compile. No new test is needed beyond the existing output staying the same, including the Length value written.